When a client I/O scanner block is exported and loaded again, its free read size, free write size and disabling address come back empty. Everything else on the block survives the round trip, so users silently lose these three settings whenever they save and reopen a project or move blocks between projects. These values should be saved and restored like the block's other addresses and descriptions, so that a saved block reads back exactly as it was written.

Right now Read and Write on this block handle Source, LocalReadAddress, LocalWriteAddress, DiagnosticAddress, ReadDescription, WriteDescription and whatever comes after them in the same order. FreeReadSize, FreeWriteSize and DisablingAddress are left out of both methods, and a comment in Read even says they are not read. Because Write never emits them, a deserialized ClientIoScannerBlock always has them unset. That is the data loss. It is not a mismatch where a value gets written and then ignored.

The comment also says the read order must match Write exactly, so I add the three properties to both methods at the same spot. They go right after LocalWriteAddress and before DiagnosticAddress, which keeps them next to the related address fields. Each one is a plain string handled through reader.Read<string> and writer.Write with NameOf, the same as the neighbouring fields, and needs no special options. Fixing only Read would do nothing, because nothing writes the values. I also drop the outdated part of the comment. Files saved before this change will not contain these entries. I still need to check whether the reader tolerates a missing named entry partway through the sequence, or whether old exports would then fail to load.

The test should cover a full round trip. It builds a ClientIoScannerBlock with distinct values for all three properties, for example "3", "4" and "%MW10", and serializes it with the XmlSerializer into a memory stream. It then deserializes it with the XmlDeserializer and asserts that all three come back unchanged. Using different values for each property also catches any swap between the two size fields.